When the scanner delivers profile batches, each one currently waits for its machine coordinates on the scanner's own thread. While it waits, the scanner cannot deliver further data, and a batch whose coordinates never arrive holds that thread for the whole wait. Neither the scanner's thread nor the UI thread should sleep on this wait. Batches must still be processed in the order they arrive, and each must still trigger a redraw on the UI thread.

Right now the profile handler copies m_RunningSettings into a ScanSettings and calls AddProfiles directly, swallowing any exception. It then posts a Regen and Invalidate of the viewport to App.UIContext. AddProfiles blocks until the batch's coordinates arrive, so the scanner's thread sits inside our event handler for as long as that takes. If no machine answers, the wait lasts the full timeout for every batch. Handing the wait to the UI thread is not an option, because that would freeze the viewport.

A plain Task.Run per batch would free the scanner's thread, but batches could then finish out of order and wait on each other's coordinates in parallel. Instead I keep a field, m_AddingProfiles, which starts as Task.CompletedTask. Each event chains a ContinueWith onto it and stores the result back. Batches therefore run one after another on a worker thread, in arrival order. The settings copy still happens synchronously in the handler, so an ApplyConfig or StartScan that runs later cannot change them. The UI post moves inside the continuation, so the redraw follows each batch's own processing. The try/catch stays, so a failing batch does not skip the redraw. I should probably check whether anything else, such as StopScan, needs to await or reset this chain. The CADUI test comment should now say the batches wait one after another on a worker thread. The test should still pump the UI once and find the profile unchanged.